The markup command sheet reaches its editor window through a private alias, cgw, which forwards to the editor field. The name says nothing. Nearby code uses similar opaque short names, such as cmb, cws and cy, that are being replaced. The save and reload paths should refer to the editor directly, so a reader can see which window's source, token, hash and draft are used. Behaviour must not change.

In MarkupCommandSheet, cgw is an expression-bodied property returning editor!. It adds nothing except a cryptic name. The change path uses it to compare LocalStore.Fingerprint of source and token against hash, and to store the result of drafts.Change into draft. The reload path uses it for the same fingerprint check, then sets draft from Task.Run of ReloadDraft with the token. Each access goes through editor! anyway. So the plan is to delete the alias and write editor! at every use site. The other option is to rename the property to something readable, but that keeps a second name for the same field. Related code elsewhere is moving to direct references such as editor!.owner and editor!.source, so this sheet should match.

The null-forgiving operator keeps the same semantics: if editor were null, the property would already have thrown when dereferenced. Each read now goes straight to the field rather than through the property, but the lines that set draft still set the same field on the same object. Before finishing I need to search the sheet's other partial files for any remaining cgw use, or the build breaks. No tests need to change. Existing tests of the "原件已變更" fingerprint-mismatch message and of undo/redo status should still pass unchanged.